The code that fills Gantt nodes reads and writes node fields by bare numbers: 16 for the bar colour, 34 to 43 for marker colours, 22 and 23 for the alert text and colour, 24 for the lock flag, 26 for progress, 55 and 56 for started and finished. The same numbers appear in several files. This makes the code hard to read and easy to get wrong when a slot is mistyped. I want each field referred to by a meaningful name, used the same way in every file. Behaviour must not change at all.

Right now the node helpers in this file work on two kinds of node. One is the record node, accessed through set_DataField and int_DataField with an explicit (short) cast. The other is the object array p_tabNode, accessed by plain index. The greying routine always sets field 16 to INACTIF. It greys fields 17 to 21 only when they don't hold -99999999, and fields 34 to 43 only when they aren't zero. The highlight routines read field 16 as the colour and write the recomputed colour back into it. The state routine writes 1 or 0 into 24 for locked, 100 or Etat_Avancement into 26, and 1 or 0 into 55 and 56 for started and finished. The alert routine puts the label into 22 and the colour into 23, uses "" and -1 when there are no alerts, and forces 23 to white for a finished task when finished tasks are hidden. None of these numbers explains itself, and the same numbers are repeated in the other node-filling files.

The need is purely readability and consistency. A wrong digit, such as 42 written where 43 was meant, compiles cleanly and only shows up as a wrong colour on screen. I'll give every slot a named constant and use it in every file that touches these fields: NODE_MAP_TACHE, NODE_MAP_MARQUEUR1 through NODE_MAP_MARQUEUR10, NODE_LIB_ALERTE, NODE_MAP_ALERTE, NODE_VERROUILLE, NODE_DEGRE_AVANCEMENT, NODE_COMMENCER and NODE_TERMINER. Other files also need names such as NODE_DATE_DEBUT_TACHE and NODE_COD_GROUPEMENT.

I considered collapsing the ten marker checks into a loop over a base index, the way lines 17 to 21 are handled. That would change the shape of the code, and the other files write out the ten checks separately too. Keeping each check explicit with a named slot is a pure rename, so reviewing it means checking a mapping and nothing else. For the same reason I'm leaving the 17 + i loop as it is. Its offset arithmetic needs a base constant, and that is a separate decision.

The main type concern is set_DataField and int_DataField, which currently take a short and receive (short)16 and similar. If the constants are declared as short, they can be passed directly to those calls and still index the object array through implicit widening. So I'll probably declare them as short constants somewhere shared, so that every file that uses them can see them. I still need to check where they end up and that they are accessible from each class involved.

Behaviour has to stay identical, including the awkward edges. The cast of p_tabNode[NODE_MAP_TACHE] to int still throws on null in the first highlight routine. The second routine keeps its null guard, and its read value is still overwritten. In the other file the marker checks still use an unguarded int cast inside the try. The forced-alert branch still returns early, which skips the white override. I'm not touching any of that. The comments that still say "field 16" and "34 to 43" stay accurate as long as the constants hold those values. The remark about "line 527" already looks stale, and it isn't part of this rename.

For tests, the key thing to pin down is that each constant equals the number it replaces: 16, 22, 23, 24, 26, 34 through 43 in order, 55 and 56. A regression check that fills a node through these routines should produce exactly the same array contents as before. That covers the greying of non-zero markers only, the forced alert colour, the "(+n)" suffix for several alerts, and the white override for a hidden finished task.